When the mouse wheel is turned up over a combo box whose list is empty, the box ends up with index 0 selected, which points at no item. The wheel should leave an empty combo box with nothing selected (-1) in either direction. This also needs a test that pins it down.

The combo box's wheel handling moves the selection by a delta. A negative delta steps to the next item, clamped to the end, and with no items that gives -1, as the comment says. A positive delta steps back and clamps any result below zero to 0, without checking whether the list has any items. On an empty list, turning up from -1 gives dst = -2, which becomes 0, and SelectItem(0) is then called for an item that does not exist. I could return early when the list is empty, but making the lower clamp give 0 only when items.Count > 0 and -1 otherwise keeps a single path through SelectItem and matches the downward case. The comment should then say that either direction yields -1 on an empty list.

For the test, the test harness needs a helper that reports a wheel value for one frame. The test opens a full-screen form, adds an empty ComboBox, and clicks it twice. The first click opens its empty picker and the second closes it, so the wheel should then go to the box. After one upward scroll, SelectedIndex must still be -1. Cleanup closes the picker window as well as the page, in case it is still open.